In CarEnemyController's CheckCarDistance, the player car's sideways step is kept in a local named `a`. That name says nothing about what the value means, so the headway calculation is harder to follow and to trust. Readers should see at a glance that this value is the lateral step. The result must stay the same.

CheckCarDistance reads playerCar.m_Car.getDtV() into a local called `a`. It flips a negative value to its magnitude and clamps it to between 5 and 6. It then divides GameData.RoadWidthLimt by it to get the offset that feeds the headway. The comment already calls this value the sideways step, so the name is the only thing that hides its meaning. I rename it to sideStep everywhere it appears: the read, the sign flip, the clamp and the division. I keep the sign flip and Mathf.Clamp exactly as they are. Swapping them for Mathf.Abs or restructuring would widen what is meant to be a pure readability change.

This is behaviour-preserving. A check should confirm that the headway for a given getDtV input and car speed is unchanged, including negative inputs and inputs outside 5 to 6. In the related CarEnemy script I drop the redundant "* 1" from the lower bound of the RayLength clamp, which is also neutral.